When a container is sent for reprocessing, it is set to Processing instead of the status that new uploads get. Retried containers should go back to the same starting status as a fresh upload. That way the pipeline picks them up again the same way.

Right now the retry path in DocumentSavingBL sets the container to ContainerStatus.Processing and writes a history entry saying "Отправлен на повторную обработку" with that same status. The status model is moving: other code now registers new containers as Uploaded, where it used Pending before, and the other retry implementation also switches to Uploaded. Processing is the status of a container already being worked on. So a retried container probably sits in a state nothing picks up again, and that defeats the retry. I'll change the status update and the history entry together so they stay consistent.

I keep the order as is, status first and history second, because the comment ties it to ForceUpdateDocumentAsync and its partial-failure behaviour. I'm not adding an atomic status-plus-history call here. A test should check that after a retry, both the stored status and the new history record are Uploaded. I should still look at whether ForceUpdateDocumentAsync and any code that looks for reprocessed containers depend on Processing.